Verifying a timestamp package twice with the same verifier object gives wrong results. Timestamps from an earlier call are kept, so the chain check on a second package runs across timestamps from both packages. Separately, hashing the data stream can take in more bytes than the requested count when the stream is longer. Each verification should reflect only its own package and exactly the requested data range.

Right now the verification routine loads the PKCS#7 message, builds a TElClientTSPInfo for each timestamp and appends it to FTimestamps. Nothing resets that list first. On a reused instance, the second call's timestamps land after the first call's, and the chain check then indexes over both sets. The fix is to free every TElClientTSPInfo already held and clear FTimestamps at the start of the call, before LoadFromStream. I do it there rather than only on success, so a failed earlier call also leaves nothing stale behind. The entries are freed before clearing because the list owns them, and the error path already frees a half-built T with FreeAndNil. The comment above FTimestamps.Add needs updating too.

In the hashing loop, DataCount is either passed in or taken as the rest of the stream. Each Read still asks for a full Buffer.Length, so the last chunk can go past DataCount and feed extra bytes into the hash. I cap each read at Math.Min of the buffer length and DataCount - tot, keeping the existing null check on Buffer. Tests should cover verifying two different packages in a row on one instance, checking that the second result and its timestamp count match a fresh instance. They should also hash a prefix of a stream longer than DataCount and compare against the hash of exactly those bytes.